When a saved endless game is resumed, two things break. A laser item restored from the save never fires when a ball hits it. New rows that spawn after the next volley also lose the saved volley count and come in at the wrong strength. A resumed game should behave exactly like one that was never interrupted.

The resume path in GameManager reads SHOOT_COUNT into _shooterManager.shootCountInt, but the manager's own shootCount is never set from it. It probably stays at its default, so the block counts for rows spawned after resuming are computed from the wrong volley number. The fix is to copy the restored value into shootCount right there, next to the load. Keeping the two in sync at the load point is simpler than changing how row strength is derived.

For restored items, the loop activates the pooled object, sets itemNum and calls ItemSet. It never turns on the laser colliders, so a laser item's trigger does nothing. I will call itemControlPool[j].LaserColliderOn() after ItemSet. Because items are pooled, ItemControl's per-activation reset also has to switch both laserCollider entries off. Otherwise a reused item could keep a horizontal collider from an earlier laser type.

Tests should cover two cases. First, a resumed itemNum 1 laser hits only its column and reduces those blocks. Second, new rows after the volley get counts consistent with the saved volley count. An item reused with a different laser type should keep only the matching collider active.